The session file picker in Sessions no longer builds. Its call to FileDialogs.Open still uses the old argument names and loose filter tuples, and those no longer match the dialog helper. Opening a saved .mss session should compile again and keep behaving as before: single file only, starting in the last session folder, with session and all-files filters.

Today OpenFile calls FileDialogs.Open with allowMulti, folders and defaultDir. It passes the two filters as separate tuples after filters:. The helper's signature is now Open(owner, title, bool folder, bool multi, string? folderOverride, (string Name, string Pattern)[]? filters). None of those names match, and the filters parameter is a plain array, not params, so the trailing tuples cannot bind. I can't rename the helper's parameters back, because other callers probably rely on the new names. So I rewrite the call: folder false, multi false, folderOverride from Core.LastFolder("session"), and the two tuples wrapped in an explicit array.

The rest of the method stays as it is. An empty list still means cancel, and paths[0] goes to Core.RememberFile. Other call sites of Open, and of Save, probably need the same look. A check worth keeping: cancelling returns an empty list, and one chosen .mss file gives a single path.